In TimeIntercept, the helper that computes the number of whole days between two dates is named as if it returned hours. The misleading name invites misuse when computing the hour gap. It should carry a name matching what it returns, with behaviour unchanged.

The helper currently named HoursDiff takes a before date and a current date, subtracts them into a TimeSpan, and returns an int called days. Its one caller stores the result in gapDays and then computes currentHoursDiff as gapDays * 24 plus the TimeSpan's Hours component. The arithmetic only makes sense because the function returns days. The name says hours, so someone reading the caller could think gapDays already holds hours and drop or duplicate the multiplication. Renaming it to DaysDiff makes the name match the value and the variable it feeds.

This is a pure rename, so the body and the 24-hour threshold check stay as they are. I need to update the single call site, and I should search the project for any other references to HoursDiff. It is probably private to this MonoBehaviour, but that still needs checking. A test only needs to confirm that currentHoursDiff is unchanged for a gap such as one day and three hours.